The upgrader always talks to the terminal at one built-in default IP address. Anyone whose terminal sits at a different address cannot connect or upgrade. I want the address to be configurable: users can edit it from the UI, with a quick way to restore the default, and can override the default through the `UPGRADER_TERMINAL_IP` environment variable. Every connection must use the chosen address. The PIC release information should also be refreshed once an operation finishes and the controls are enabled again.

Right now the constructor takes `defaultIP` straight from `BGANPlatform.TERMINAL_DEFAULT_IP`. `InitializeSockets` passes that same constant to `ZingSender`, `FtpSender`, `TelnetSender` and `ConnectionTest`. Even if the UI held another address, every channel would still connect to the constant. I'll read `UPGRADER_TERMINAL_IP` and fall back to the constant with `??`. I'll also build all four senders from the instance's current address, `strIPAddress`, so there is one source of truth instead of the constant repeated four times. The new edit dialog starts from the current address and has a Default button, so it also needs the default address as the value to restore.

There are a few edge cases. `??` only catches an unset variable, not an empty one, so an empty `UPGRADER_TERMINAL_IP` would give an empty default. That probably wants handling, or at least validation where the dialog's text is accepted, because `GetValue` returns the raw text. `strIPAddress` must be populated before `InitializeSockets` runs. When the user changes the address, the senders are probably constructed again; I still need to check that path. In the branch that calls `UpgradingNone` and `EnableUserControls`, I'll also request PIC release info so the displayed info stays current. Tests should cover four things: the env var overrides the default, its absence yields the constant, every sender receives the configured address, and reaching the idle state triggers the release-info request.